When a background job can't open the current database, it still finishes as if it had succeeded. The completion handler takes the success path and the failure is never logged as an error. The job's result should report the failure so it is logged and recorded as an error.

Both worker routines call WindowMain.self.dbc.Open(). When that call fails they show an error dialog and return true. The completion handler checks for cancellation and then falls into its normal branch, which acts on the type (for example "rm_playback"). So a database that couldn't be opened looks like a successful run. Presumably true already means success, so the failure value should be false. I'll have both early returns give false.

The completion handler then needs a branch after the cancel check and before the normal path. It fires when e.Result is a bool equal to false, logs "Couldn't open current database" with LogEventType.Error, and sets Results to ElveZoResults.ERROR. I check the type with `is bool` so that a null or non-bool result from other work types still reaches the old path. Other places that return false probably need a look, since they would now land in ERROR too. A test should check that a failed Open gives ERROR and not the success handling, and that a cancelled job still gives CANCEL.